The base editor misbehaves in two ways. The warehouse list can show a button for a stored console when that console is already placed, because a stored control console is offered whenever the camera console is missing, and the reverse. A single slot can also end up with two buttons. Separately, when a piece of furniture is dragged, its placement preview probe does not reliably find the floor: it reaches a fixed, unintended distance and may hit objects that are not floor. Each console should appear in the warehouse only while that same console is absent, and previews should land on the floor under the item.

In the warehouse loop of CreateFurniture, a slot whose saved TypeFurniture_ is either console goes through two independent checks. One looks at ControlGame.instance.controlConsole and the other at consoleCamera, and neither asks which console the slot holds. So a stored ControlConsole gets a button when only the camera console is missing. When both consoles are missing, CreateButton runs twice for the same index, and the second call replaces buttonObj[i], probably leaving the first object behind. The fix is to tie each branch to its own type: the controlConsole test only for a ControlConsole slot, and the consoleCamera test only for a CameraConsole slot. I keep the existing CheckWarehouseButton(...) == 0 guard in both branches. Collapsing the two into an else-if would still test the wrong console, so matching on type is the real fix.

The placement raycast in the ghost update calls Physics.Raycast(origin, direction, out hit, layerFloor). That overload's fourth parameter is maxDistance, so the LayerMask is turned into a float length and the ray uses the default layers. The probe's reach then depends on the mask's numeric value, and colliders that are not floor can block it before the "Floor" tag check. I pass an explicit length of 2000 and then layerFloor as the mask. The probe starts only 0.3 up and 0.2 forward of the ghost, so any long finite length is enough.

PositionObject makes the same mistake in its shadow probes: both the ban check over pointZones and the snap-back check in the move logic pass layerShadow as the distance. Those calls need the same correction. Other Raycast calls that pass a mask still need a look. Tests should check that a ControlConsole slot gets no button while the camera console is absent and the control console is present. They should also check that a preview over a floor away from the world origin hits the floor.